A main-window test that exports a playlist stops waiting once the export task reports finished, and then closes the window. The window's task queue may not have taken that completion yet. The next test can then find its task started from the shared list. Tests should not interfere this way.

Right now the export test waits with Pump only until task.Finished, then checks the output folder and leaves the using block, and that closes the window. The window's ExportTaskListControl handles the task's end on its own. If the queue gets that completion after the form is gone, it can start the next task in ExportListManager.TaskList. That list is shared across tests, so the next test's task could start out of order. Waiting on Finished alone is not enough.

I'll look up the queue control by its name "taskList" with Find<ExportTaskListControl> and extend the pump condition to also require queue.Status == ExportTasksStatus.RunningIdle. That state is probably how the queue shows it has taken the end and has nothing else running. Adding a fixed sleep or clearing the list afterwards would hide the race, not close it. The test then pins the ordering: the queue is idle before the window closes. That needs the using for JalnoVan.Tasks.Controls.